Constructing a find-data member with UTC conversion turned on leaves the file times as they are. Archive times are stored as local wall-clock values, so asking for UTC should shift them by the zone offset, the same result the zone fix already produces.

In ConvertTimeToUTC each FILETIME goes through DateTime.FromFileTime, then ToUniversalTime, then ToFileTimeUtc. FromFileTime treats the tick count as UTC and returns local time, and ToUniversalTime undoes that exactly. The round trip is a no-op, so setting ConvertToUTC has no effect. The stored value is really a local wall time. I want to read it unchanged with FromFileTimeUtc, mark it as DateTimeKind.Local with SpecifyKind, and only then call ToUniversalTime so the real offset is applied. That goes for all three fields: last write, creation and last access. FixBadDates still runs first so out-of-range values are clamped before conversion. Its comment should now name FromFileTimeUtc.

For the test, I rename the existing TZ-pinned test to say that both the zone fix and ConvertToUTC read the times as local. I then build a second member from the same FindData with the flag set to true, which is probably ConvertToUTC. It should expect the same 3:00 values for ModificationDate and CreateTime. Times near DST transitions stay a little ambiguous, since ToUniversalTime decides how to treat them.